The spring-style punch effect subscribes to the fixed-update stream and never unsubscribes, so the callback keeps running after its GameObject is destroyed and touches a dead transform. The subscription should end with the component, so destroyed objects stop being updated and no errors or leaks result.

Right now the setup method in SpringiTween records beforePos and then calls Observable.EveryFixedUpdate().Subscribe with a closure. That closure reads and writes transform.position and updates beforePos every fixed step. The returned IDisposable is thrown away, and nothing in the component ends the stream. When the GameObject is destroyed, the subscription stays alive and keeps calling into a destroyed transform. It also keeps the component and the captured isTrigger flag reachable.

My fix is to store the subscription in a field that starts out as Disposable.Empty, and to dispose it in OnDestroy. Starting from Empty means OnDestroy is safe even if the setup never ran. The other files in this change follow the same habit of keeping and disposing their UniRx handles. I could use UniRx's AddTo(this) instead, but an explicit field matches that pattern. A test should destroy the object and confirm the callback no longer fires on later fixed steps.